Several methods name their service-lookup local just `service`, which hides which service is meant, most of all in methods that touch more than one. The colonize button's handler should name its view-service local after the service it holds, matching the rest of the codebase, with behavior unchanged.

In the colonize button's handler, the result of `Services.GetService<IViewService>()` goes into a local named `service`. It is then used to get `CurrentView` as a `GalaxyView`, null-asserted, and finally `galaxyView.SelectGameNode` runs on the star system node the fleet stands on. The generic name says nothing about which service it is. The same pattern shows up in quest, game-setting, camera-hook and pirate code, which are getting the same treatment. So I am renaming the local to `viewService` and updating every use of it, so the name follows the interface's name as the other places do.

This is a pure rename. The lookup, the cast, the assertion calls, the sound id and the node selection all stay as they are. The order of the assertions is a separate question that still needs a look, and I am not changing it here. No new test is needed beyond a build and checking that colonizing still selects the star system node.